The game no longer builds. Code that asks whether the player has no shoes refers to that shoe type by a name the shoe-type enum no longer uses. There are also two competing declarations of the game manager's nested enums, and one of them lists unrelated shoe values. The goodies window's check for whether a super-skill gain unlocks better shoes has to compile against the single remaining shoe-type enum. Its behaviour must stay the same: no shoes counts as below every tier. This matters because the game and its automated runs cannot start until the project compiles.

The goodies window decides whether to open after a super-skill change. For each shoe tier (basic, advanced, pro, super) it rounds the old and new super skill with Mathf.RoundToInt. It returns true when the new value reaches the tier's activation limit, the old value was below it, and the player's currentShoeType is a lower tier. In every one of those tests, the lowest tier is written as GameManager.ShoeType.NoShoes.

The build breaks because the shoe-type enum's empty value is named None now, not NoShoes. A separate partial declaration of GameManager also carried its own ShoeType (Street, Tracky, Boss), next to duplicate SocialProvider, JavelinType and ThrowerType enums. That block gets dropped so only one definition of each remains, and the unused IFacebook using goes with it. I could add a NoShoes alias to the enum instead. I prefer to rename the references: the codebase is settling on None for the "nothing" value, as with SocialProvider.None and CompetitionModeTransition.None, and a second name for the same value would just invite drift.

The logic itself stays as it is. Only the enum member name changes in the four tier checks. The strict comparisons are untouched: at least the limit now, below it before. Each tier still requires the current shoes to be strictly lower, so a player who already owns advanced shoes and crosses the advanced limit does not trigger. Because of rounding, a value just under a limit that rounds up still counts as crossing it. Other places need the same rename. PlayerControl.SetShoes hides the shoe visuals for the None type. CoachController has the matching transition rename from NoChange to None. Any remaining NoShoes or NoChange references probably still need a search across the project.

A test should drive the game from a fresh data folder. It should check that a shoeless player whose rounded super skill moves from below basicShoesActivationLimit to at or above it makes the goodies check return true. It should also check that a player already holding basic shoes does not trigger on the basic threshold but does on the advanced one. Finally, it should confirm that SetShoes with the None type deactivates the shoe visualizations.